The sales order server API base no longer builds against the current references. The price-calculation validation mode it asks for no longer exists under its old name. The print-layout helper's document type parameter is ambiguous. The Sage `Application` import is written as a namespace import. The sales order path should build again and validate prices the same way the purchase order path does.

Right now `SOPServerAPIBase` validates before `CalculatePricesOnly` by passing `ValidationMode.CalculatePrices` to `SalesOrderInternalValidate`. The purchase order side now passes `ValidationMode.Calculate` for the same step. The purchase order side is already on `ValidationMode.Calculate`, so the SOP call has to use that name too. The behaviour stays the same: prices are only calculated when the validation error list comes back empty, and the finally block still does the cleanup. `Sage.Accounting.Application` is imported as a namespace. Like the purchase order server, it probably needs to be a `using static`, because `Application` is used as a type whose members the file calls.

`GetPrintLayouts(DocumentTypeEnum)` likely becomes ambiguous, since more than one `DocumentTypeEnum` is in scope through the usings. The sales ledger's `GetDocumentLayouts` now takes `Prilelia.Sage200.Finance.Types.DocumentTypeEnum`. I'll qualify the parameter with that same type rather than add an alias, so callers pass one enum throughout. The exclusion of layout versions 3066 and 3067 stays as it is. I still need to check the callers of `GetPrintLayouts` pass that enum. A test should pin down two things: a sales order with validation errors is returned without recalculated prices, and a clean one gets its prices calculated.